Large downloads through DownloadLarge never verify the expected CRC. The caller passes fileCRC, but the value is ignored, so a corrupted or truncated download is accepted silently. Separately, if writing the downloaded bytes to disk fails, the exception escapes the coroutine and the completion callback never reports an error. Both failures should reach the caller as download errors.

DownloadLarge takes fileCRC as a string but passes 0L as the CRC argument to both DownloadBundle and DownloadFile. The integrity check never sees the caller's value, and probably a zero CRC means "skip the check". I'll parse fileCRC with long.TryParse and forward the result to both branches. When fileCRC is null, empty or not numeric, TryParse leaves crc at 0, so callers that give no CRC keep today's behaviour without any extra branching. I still need to look at how the callees treat a non-zero CRC, and confirm that the value format callers send (decimal string) fits a long.

In the write path, CheckFileSavePath and File.WriteAllBytes run inside an iterator with no guard. An IO exception (disk full, access denied, bad path) would end the coroutine, so the callback never runs. I'll wrap both calls in a try/catch and put e.Message into error, so the existing error reporting carries it to OnDownload. Tests should check that a matching CRC succeeds, a mismatched CRC reports an error, a null or garbage CRC behaves like today, and a write to an unwritable path yields a non-empty error instead of an unhandled exception.